Sheet statistics for the bold-button toggles and the show-overlays option inside the Split namespace are reported with the Markups source. This makes split-view usage indistinguishable from the markup editor in analytics. These events should be attributed to the split view.

The three handlers in this file run when an option is toggled. The BoldButton and BoldButton2 handlers record a sheet stat only when isOptionNowEnabled is true. The show-overlays handler always sends a SheetShowOverlaysStatisticEvent that carries isOptionEnabled. All three currently pass SheetStatistics.SheetStatSource.Markups. The code lives in the Split namespace, so Markups looks like a leftover from copying the markup handlers. I am switching all three to SheetStatSource.Split and leaving the enable condition, the event shape and the isOptionEnabled flag as they are. I am not adding a new source value, because the source enum already has Split and the broader cleanup uses it elsewhere.

This is part of a wider relabelling of statistic sources. The compare controls in Split.SheetViewer now also report Split. The fullscreen sheet logic and the markup editor move to Regular. Several SectionCutOverSheetStatisticEvent sources get renamed. Any other call sites still using Markups for split-view actions probably need a look. A test should check that toggling each option on records the Split source, and that toggling the bold options off records nothing.